This data-access class no longer compiles, and that blocks the whole build. It calls logging helpers, a timestamp helper, a signing helper, a MAC-address refresh, a serial-number helper, a result builder and a task-list lookup that are defined nowhere in the project. It also uses members on the HTTP request object and the chat message model that do not exist. The class should compile against what the project really provides. Answer submission and chat message posting should keep their validation, logging, signing and single timeout retry wherever the project can support them.

The class has three flows. The first builds a result for a chat and updates the local record only when the server answers "1". The second, the answer submission, reads SN, masterIdentification, answerList, chat_code and type from queryData. It splits answerList on PeldetraManager.CurrentBaiduTGInfo66Split and rejects lists with fewer than two parts. It then posts to "{domain}/answer" with a signed query string and retries once when request.Error is set. The third posts chat messages to "{domain}/msg" after checking that the message model has its ids and a non-empty msglist. All three fail to compile because of references that resolve to nothing.

Where the project already has an equivalent, I point the code at it. Logging goes through ErrorLog.AddLog for both the normal and the error messages, which is what the other Bal classes already use. On wwHttp, the post switch is PostMode = 1 and the retry count is RetryTimes = 2. The log line uses request.ErrorMsg because the object has no StatusCode. The t0 value and the last part of the signed string come from TimestampHelper.DateTimeToUnix(DateTime.Now), and the sign parameter comes from GetSignHash. On the message model, the ids are cid, siteid and sessionid. sessionid is also what goes to LrCommonHelper.VerifyChatAndSite and is posted as masterIdentification. siteid is posted as issueNumber.

Some references have no equivalent anywhere: BuildBdtgResult, RefreshMachineMacAddress, GetSerialNumber and SwtTaskList.TryGet. Writing replacements would mean guessing at behaviour I cannot confirm. Instead I comment out each call and say in the comment that the member is defined nowhere. The other files follow the same pattern, so the gaps stay easy to find. The TryGet result is probably not read anywhere later in the method, so dropping it changes nothing at runtime. The comment above it about a missing null check then no longer describes real code and probably needs a second look.

Each gap has a consequence I need to keep in mind. In the first flow, result becomes null, so the result != "1" branch is always taken. The local chat record is then never updated there. In the answer flow, an empty CurrentMachineMacAddress now stays empty, because nothing refreshes it before it is posted and signed. In the message flow, chat_code is no longer posted, and the serial number is no longer part of the signed string. The server may not accept that request, and this needs checking against its side. t0 and the signature's timestamp still come from two separate clock reads. They can differ across a second boundary, the same as with the old two calls.

Other files have the same kind of breakage and are being handled the same way, with commented-out calls and a note. Other callers of the renamed message-model fields, or of the wwHttp members, probably need the same adjustment. I still need to search the project for msg_id, site_id, chat_id, IsPost and RetryCount to find them.

A test should first confirm that the project builds. For the answer flow, it should check that an answerList with fewer than two parts logs "加载不到该期赛事数据" and sends nothing. A valid list should post with PostMode 1 and RetryTimes 2 and retry once on error. For the message flow, a model with an empty cid, siteid or sessionid, or an empty msglist, should be dropped. An exception inside that flow should be logged with the "聊天消息提交出错！" prefix.